The sum-of-squared-errors minimizable code carries leftover clutter: a temporary variable that exists only to be returned, and a parameter map bound to two local names that are then mixed in one check. Tidy this so it reads plainly and behaves exactly as before.

In getMinimizable, a SumOfSquaredErrorsMinimizable is built into a local toReturn and then returned. Nothing else touches that local, so constructing and returning it directly says the same thing. In f(double[] x), getParameterMap() is stored in parameterMapI and then copied into map. The guard tests parameterMapI for null but reads map.Length. Both names point at the same array, so this works, but the split invites someone to change one and not the other. I'll keep a single local, map, and use it both for the null check and for the length comparison against x.Length. The && still short-circuits, so a null map never gets dereferenced.

Behaviour must stay the same. When the map is null or its length differs from x, the existing fallback still runs. When the lengths match, each x[i] is still written into parameter slot map[i] of the current parameters. Elsewhere the same cleanup probably removes redundant casts and copy variables. A test should pin down both paths: a full-length map writes x into the mapped slots, and a null or mismatched map falls through as before.